On the ObjectCollection dictionary wrapper, Contains and Remove with a key/value pair misbehave when the key is not in the collection. They should simply return false, as any IDictionary does. The test suite should cover the missing-key case and the value-mismatch case.

Today Contains(KeyValuePair<ObjectPair, string>) goes straight to this[item.Key] and compares the result as a string. That native lookup runs even when the key is absent. It probably throws or errors rather than giving false. Remove with a pair likely goes through Contains as well, but I still need to check that. The fix belongs in the collection: Contains should first check ContainsKey and do the indexer lookup only when the key is present. I prefer this to catching an exception, because it is cheap and keeps the meaning plain.

In the existing test, the key 0x1000/0 has just been removed. I will assert that removing a pair with that key now returns false. I also want to pin down the value comparison for a key that is present. For 0x6000/1, Contains should be false with "inputs" and true with "digital inputs", so a matching key alone is not enough for a match.